The work order milestones screen misbehaves in several ways. After a successful submit or acknowledge, the list reloads but its comparison snapshot stays stale, so later edits are misdetected. A server reply that is neither "not assigned" nor a success leaves the loading indicator up with no message. Offline status changes lose the user's comment, both in the queued change and in the local copy. An exception leaves actions disabled and the user uninformed. A missing milestone list crashes the snapshot. All of these should behave sensibly so users can trust what they submit.

Today the snapshot in OldMilestones is built by iterating Milestones and copying each item in the same order. ReadChangesList relies on this because it pairs old and new items by index. If Milestones is null when the snapshot is built, the foreach throws. A null list should just give an empty snapshot, so I iterate an empty list in that case. That keeps the count and order in step with Milestones, which is what ReadChangesList needs.

The bigger problem is after a successful submit or acknowledge. Both paths assign Milestones straight from ReadWorkOrderMilestones and never rebuild OldMilestones. From then on, ReadChangesList compares fresh server data against a snapshot from before the submit. Items can pair up wrongly, or edits can be missed. I could rebuild the snapshot inline after each reassignment, but that would copy the snapshot loop into two more places. fetchData(CurrentPWO_Id) already reloads the list and builds its snapshot, so I call it on both success paths. I still need to check how fetchData handles loading and errors, since it now runs right after an alert.

Both reply handlers only act on two kinds of reply: one containing "not assigned", and the success case. Any other reply hides nothing and shows nothing, so the loading indicator stays up forever and the user never learns what the server said. I add a fallback in both submit and acknowledge that hides the loading indicator and displays the reply text as it is. Showing the raw reply is not polished, but it beats a frozen screen and gives support something concrete to go on.

For offline edits, the queued MilestonesOfflineTable row always puts the formatted actual date in NewValue, or an empty string. For a status change, the user's comment is dropped, and the local MilestoneModel copy updates Status and Actual_Date but not Comment. So the offline reload shows the status without its comment, and the later sync has nothing to send. I could add a new column to the offline table, but NewValue is already keyed by Action. When the action is "Status", NewValue will carry item.Comment, and the local copy will also store Comment. This only works if the code that replays these rows reads NewValue as the comment for "Status" actions. That code still needs a look, and probably some adjustment, before this is safe.

The catch at the end of this flow only hides the loading indicator. EnableAllActions stays false, so the screen is left disabled with no explanation. In the handler I set EnableAllActions back to true and show the AtlasServerConnectionFailed message. Another view model in this set of fixes handles exceptions the same way: it re-enables the relevant action and shows an alert.

Tests should check these points. After a successful submit or acknowledge, OldMilestones has the same count and order as the reloaded Milestones. A reply containing neither known phrase hides the loading indicator and shows the reply text. An offline status change queues the comment in NewValue and stores it on the local copy, while other actions still queue the date. An exception during the flow re-enables actions and shows the connection-failed alert. Building the snapshot with a null Milestones gives an empty OldMilestones instead of throwing.